The weapon-sign purchases have no test coverage. Shooting a sign should buy its weapon slot only when the player's money is strictly above the sign's cost, and the cost should then be deducted. A sign that cannot be bought should just take damage. The free weapon sign should switch weapons without touching money. Without a test, a change to these rules could break the in-game shop unnoticed.

The weapon tests cover arming and the slot a purchase activates, but not the rules each sign type applies when it is hit. I am writing one test against the heavy-weapon sign (gunm), the shotgun sign (shot) and the free sign (gunmt). The comparison is probably a strict "greater than". So the edge I most want to pin is money exactly equal to the cost: 800 against an 800-cost sign must not buy, and must leave the current weapon at 1 and the money unchanged. A non-buying hit with real damage should still lower the sign's hitpoints, so the test checks that 30 damage leaves the shotgun sign at 70. That should confirm the two paths are separate.

With enough money, the shotgun sign should select weapon 4 and take exactly its cost, so 1000 becomes 100. The heavy sign at 801 should select weapon 5 and leave 1, the tightest case just above the boundary. For the free sign I reset the current weapon to 1 and then expect it to end at 5 with money still 1. That pins both the slot it grants and the fact that it charges nothing. I reuse the existing Arm, Obj and Hit helpers rather than driving real bullets. That keeps the test about the purchase rules and not about aiming.